The camera-following script sets yaw and height through throwaway locals with names like temp, tempy, tempy1 and phtempy. These names say nothing about what the values hold, so the framing branches are hard to read and compare. I want the locals to say what they carry, an angle set or a position. The camera's behaviour in every framing must stay exactly the same.

Right now, in the branch that pins yaw to 220 and again in the one that pins it to 300, the code stores the number in a float called temp. It copies transform.eulerAngles into tempy, assigns temp to tempy.y, and writes tempy back. Only then does it compute currentRotationAngle as eulerAngles.y plus b. The height step copies transform.position into phtempy in one branch and tempy1 in the other, sets y to currentHeight, and writes the vector back. These are the usual copy, edit and assign steps needed because transform properties are value-type Vector3s. The logic is fine. Only the naming hides what is going on, and the extra float adds nothing.

I'll rename the rotation copy to angles and assign the literal yaw straight to it, dropping temp. I'll rename both position copies to position. I keep the local-copy pattern and don't write through transform fields directly, since assigning to transform.position.y doesn't compile in C#. Each name is declared in a separate branch, so reusing angles and position twice shouldn't collide, though I still need to confirm those branches are separate scopes. The order of operations stays the same: yaw is set before currentRotationAngle is read, so the values come out the same. No other code should need to change. A quick check in each framing should show yaw ending at 220 or 300 and the y position equal to currentHeight, just as before.